When a map component is selected and its editor panel is already visible, the editor's remembered "restore" panels get overwritten. Closing the editor then fails to bring back the panels that were open before. Selecting a component again within an open editor should keep the original restore list.

Right now the selection path captures every active AMapEditorComponent under _componentContainer into visibleRoutes. It then always calls ShowEditorsFromList with only _selectedEditor, and passes visibleRoutes to SelectComponent as the panels to restore. The first selection works. But if the selected editor is already among the visible panels, visibleRoutes now holds the editor itself, or just whatever it replaced. ShowEditorsFromList also pointlessly re-shows it. So the previous restore list is lost.

I'm guarding the ShowEditorsFromList call on whether visibleRoutes contains _selectedEditor. I still need to make SelectComponent skip replacing its stored restore list in that case. That probably belongs in the editor component, either by checking membership there or by receiving a flag. I'll confirm what AMapEditorComponent does with the array. A test should select a component twice on the same editor, then close it, and assert that the originally visible panels return rather than only the editor.